Under Mono, the ExamTest-based tests fail for the whole run. This happens when the first display access comes from a timer that the finalizer disposes, because Mono then opens the display on the finalizer thread. The tests should pass reliably under Mono, with the display opened from a normal test thread.

ExamTest's instance constructor creates the "ti" folder and walks its papers. Nothing in the class touches the display up front. Under Mono's WinForms the display connection opens lazily on first use. If that first use is a timer being disposed by the finalizer, the connection is made on the finalizer thread. There it fails, and the failure sticks for the rest of the run. I won't hunt down every timer and dispose it deterministically. The simpler fix is to force the display open early on the test thread. A Shared Sub New runs once, before any derived test instance is built, and on the thread that first touches the type. Reading SystemInformation.PrimaryMonitorSize into a throwaway local is a cheap call that should make Mono open the display. I'll explain why in a doc comment, since the unused local looks pointless otherwise.

On Windows this read is harmless. What a check should pin down is that, under Mono, ExamTest subclasses no longer fail once a timer has been finalized. I'll want to confirm that on a Mono run.